In the database-access code that converts unit-string rule values into doubles, the Rule5 conversions for the max, base and delta rows sit under braceless if statements. This is a style and maintenance cleanup. Behaviour must stay exactly the same.

Right now, inside the Rule5 block, each of rowMaxOrig, rowBaseOrig and rowDeltaOrig is checked for an empty string. When the value is not empty, it is converted with unitSet.GetUnit(Unit.eUnitType.kDistance).GetDoubleValue and written into rowMax, rowBase or rowDelta. Each of those if statements guards one statement with no braces. The code works, but a statement added later under one of these ifs could quietly end up outside the condition. The enclosing block already uses braces, so the style is inconsistent.

I am only adding braces around those three single-statement bodies. The conditions, the conversions and the assignments stay exactly as they are, so there is nothing new to test. The existing conversion behaviour, including skipping empty strings, should still hold. The other Rule blocks in the file probably follow the same pattern. They still need a look so the style ends up consistent, without changing any logic.